When the modem replies to a signal query without a number, converterPotencia currently reports "-113" dBm, as though a weak signal were present. The reply should be treated as no signal and return "00", matching how 99 and 109 are already handled, so the displayed signal is not misleading.

Today converterPotencia strips tabs, newlines and carriage returns from the value, then calls int.TryParse and ignores its result. When the parse fails, num stays at 0. Since 0 is neither 99 nor 109, it falls into the 0..31 branch, which gives 113 - 0 and produces "-113". The existing comment already notes this. A missing or garbled number is really an absence of reading, not the weakest possible signal.

The simplest fix is to use the TryParse result in the same condition that catches 99 and 109, so all three cases return "00" in one place. I do not want to add a separate early return or a sentinel value. The doc comment and the inline comment need updating to describe the new behaviour. A test should check that a non-numeric or empty value returns "00", that 99 and 109 still return "00", and that 15 still returns "-83".